The battle controller is hard to read and maintain. Lambda parameters and locals carry meaningless names like `aaa`, `abc`, `n1`, `n2`, and `ply2`/`ene2`. In `settingCard`, a variable called `child` actually holds the card area. Panel switches use bare numbers (3 for the map, 2 for the menu) that say nothing about where the player ends up. Several places reach for `.transform` on something that is already a Transform. I want these spots to read clearly and name panels meaningfully. The game must behave exactly as it does today.

This is a readability pass with no change to behaviour. The placeholder names carry no meaning. `abc` is whether any special card is still held. `n1` is the "Contents" object under `specialAttackArea`, and `n2` is each leftover child that gets destroyed. In `checkGroup`, the parameter `mapIdx` is really an area group compared against `area_grp`, and `maps` is a single map id. `turnBattleProc` copies `ply` and `ene` into `ply2` and `ene2`. Those are only references to the same lists, so the pairing `ply2[ene.IndexOf(eObj)]` mixes the two names for the same list and hides that it is a simple index match. In `settingCard`, the variable `child` holds the whole card area, which makes the loops over `child.transform` look like they walk a grandchild.

I will give each of these a name that says what it is. I will use `hasSpecialCard`, `contents`, `areaGroup` and `mapIds`. I will use `pair` for dictionary entries and `card` for values, and `area` for the card container. I will drop the aliases and use `ply` and `ene` directly. Every index lookup stays on the same underlying list, so the pairing of enemy and player cards is unchanged.

The bare `switchingPanel(3)` and `switchingPanel(2)` calls are the other readability problem. Two paths return to the map with 3: the battle-start failure and the retire confirmation. `btnOKtoMenu` goes to the menu with 2. I prefer named panel constants in a shared definitions class over a local enum or private consts here. The same kind of magic numbers appear elsewhere: `MapController` uses 47 as the last stage, and `BattleSpeedSwitch` compares against speed 2. One shared place keeps the values from drifting between scripts. I must confirm that the map panel constant really resolves to 3 and the menu constant to 2. If either is off, returning from a battle lands on the wrong screen.

Several redundant `.transform` hops can go. One is `ssroot.transform.parent.transform`. Others are `foreach` over `image.transform` where `image` is already a Transform, and `SetParent(child.transform)` on a Transform. A Transform's `.transform` is itself, and iterating a Transform enumerates its children, so dropping the hop changes nothing. In `settingCard`, the reparenting loop calls `SetParent(area)` on cards already under `area`. That still moves each one to the end of the sibling order, so unselected cards first and selected cards last keeps working as before.

The same cleanup belongs in the sibling scripts so the codebase stays consistent. `MapController` needs its 47s replaced and its `aaa` lambdas renamed. `Actor` should get clearer names for `e`, `dem`, `wis` and the single-letter `Init` parameters. In `BattleSpeedSwitch`, `g` should become `speed`, and the literal 2 should get a name. Any other callers of `switchingPanel` with raw numbers probably deserve the same treatment, but that still needs a look across the project.

Since nothing should change, a test or manual check should pin current behaviour. If battle start throws, loading stops and the map panel appears. Retiring returns to the map and deducts the map's energy cost. The OK-to-menu button hides its object and shows the menu. After `settingCard` with `all` false, unselected cards come before selected ones, and enemy card numbers stay hidden. In `turnBattleProc`, each enemy card still fights the player card at the same index, and vice versa. `checkGroup` should return true only when every map in the group has its collection item.